The test checking that a transaction loaded alone reads its saved tenders builds its own group, workstation, employee and sale by hand, duplicating setup that the sequence tests already have. I want one shared way to build a test sale so these fixtures stay consistent.

Right now ATransactionLoadedAloneReadsItsSavedTenders creates an InvGroup, a Workstation and an Employee, each with id 1, then calls Transaction.Create with CompanyCode and a 100m amount in the third money slot. SequenceTests already has a private AddSale that does almost the same thing, but it returns nothing, so the tender test cannot get the sale's Id from it. The simplest route is to make AddSale internal and have it return the Transaction it creates, then call it with workstation 1 and number "73-1". That beats copying the setup into a second local helper.

There are differences to check. AddSale passes the literal 1 as the company rather than CompanyCode, and all four amounts are 0m instead of 100m. The tender assertions probably depend only on the tender rows and on sale.Id, not on the transaction totals, but I still need to confirm that. I also need to confirm that CompanyCode equals 1, so the tenders stay under the same company as their sale. The test should still show that SaveChanges succeeds and that both tenders, including the 1.5m CashAdvantageAmt, read back when the transaction is loaded alone.